Closing the options menu always locks the mouse cursor, even if it was free and visible before the menu opened, for example in a menu scene. Closing should return the cursor to the lock and visibility state it had before the menu opened.

Right now the toggle in SimpleOptionsMenu sets Cursor.visible to isOpen and sets lockState to None when opening and Locked when closing. So if the cursor was unlocked before the menu opened, closing the menu still locks and hides it. The fix is to record the lock state before opening. I'll add a wasLocked field and capture whether Cursor.lockState is Locked only on the open branch. On close, the cursor stays visible and unlocked unless it was locked before. I considered caching the whole lockState and the old visibility value, but a single bool covers the two cases that matter here. Opening still always shows and unlocks the cursor.

One edge case: if something changes the lock state while the menu is open, closing applies the snapshot taken at open time. The existing test reopens and closes the menu through Escape. Because the close now depends on the prior state, that test has to set Cursor.lockState to Locked before pressing the key. That way it still shows that a locked cursor returns to locked. A second test should show that an unlocked cursor stays unlocked and visible after the menu closes.